A bus-park mission with more than one passenger needs checking. Boarding the first passenger must not end the mission or close the bus door. The next passenger should start walking to the bus after a short pause. The mission should finish, and report that everyone is aboard, only once the last passenger has boarded.

The passenger test builds a `BusParkMission` with a single `DancePeople` in `list`. So it only proves that the mission ends and the door hides when that one passenger goes inactive. It never tests a queue. A mission that ends on the first boarding, or that never moves on to the next passenger, would still pass. I'm not sure the mission handles this right today. The handoff logic in the mission code still needs a look, and I'll fix it there if it fails.

I'll extend the existing test rather than write a new one, because the setup is the same: the `GoodAdd` listener, the door tween and the park cube. With two rigs, deactivating the first and stepping once must leave the mission alive. The second passenger's `police.currentState` must still be null at that point, which pins down that the handoff is not instant. After running for 2 seconds, that state should be "IdleWalk". Only when the second passenger is deactivated should the mission be gone and the door closed. The final event list should still be exactly "GoodAdd" then "BusPeopleGoInOver", so the completion event fires once and not once per passenger.